The discovery reply check compares incoming bytes against bare hex literals. The protocol's command tag and discover-target code are written inline as literals rather than by name, as happens elsewhere in the codebase. We want the protocol values referred to by name, so the checks read clearly and stay consistent with the rest of the code.

The receive callback answers only an exactly 4-byte packet. Its bytes must be 0xFF, 0x04, 0x02 and 0xFB, all written as literals. The same protocol numbers come up elsewhere too. The finder-reply parser checks data[2] against a bare 2, and the ESL command code uses a literal 3 as the header length. Readers have to know from comments what each number means, and nothing links the sender's check to the parser's. I want to replace 0xFF and 0x02 with the named TAG_CMD and CMD_DISCOVER_TARGET values. Elsewhere the matching values are EBSfinderCmds.DISCOVER_TARGET, Cmd.HEADER_LENGTH and enum members like EslCmdId.VERIFY_IMAGE.

I'll leave 0x04 and 0xFB as literals, because they look like a length byte and a trailing check value rather than command codes. The odd Length ≤ 4 + 0 bound stays as it is. Behaviour must not change, so TAG_CMD has to equal 0xFF and CMD_DISCOVER_TARGET has to equal 0x02. I still need to confirm how they are declared in scope. A test should send the 4-byte discover packet and expect a reply, and should get no reply for 3- or 5-byte packets or for altered bytes.